There is no automated coverage for copying a node in the parts tree dialog and pasting it directly under the tree's root. Copy and paste of subnodes can regress silently, for example if pasting onto the top-level tree node is wrongly refused or the node never reaches the database. A test should copy "Brake discs" from under "Brake system", paste it onto the car parts tree itself, and confirm it is stored at the top level.

The test class already opens DlgTreeParts through JobCriteriaTests.Open, loads the trees, and checks the stored result through Services.Tree_Parts.Get_Nodes. The neighbouring test checks for "Brake linings" using level argument 1. What has no test is pasting onto the root: selecting the tree node and pasting a child copied from a deeper level. I reuse the existing helpers CarParts and Expanded. They find the tree and expand "Brake system" so that its children, including "Brake discs", are present. I then drive the dialog's own Copy and Paste handlers with null and EventArgs.Empty, the way a user's click would, and avoid writing straight to the service.

Selection matters here. I deselect the discs node before selecting the tree node, so that SelectedNodes holds only the target. The test should pin two things. First, CheckForPaste accepts the root as a paste target. Second, after Paste, Get_Nodes with level 0 returns a row whose "bez" is "Brake discs". Level 0 probably means the top level under the tree, but that is worth confirming against the service.